The France driver qualifications enum has two sets of values for the same thing. The eight localized ones run from 1 to 8, and there are also bare Driver_120M to Driver_150V entries numbered 9 to 16. Imports that parse qualification codes such as "138M" or "145V" store these unlabelled duplicates, so contracts show raw names and do not line up with the values users pick in the UI. Imported codes should land on the existing localized qualifications.

Right now the integration mapper checks the qualifications text in a fixed order: 120M, 128M, 138M, 150M, 138V, 140V, 145V, 150V. The first substring that matches wins and returns the matching Driver_* member, and anything else gives NotSet. Those Driver_* members sit beside the proper localized members but carry no LocalizedDescription, so imported contracts hold enum values that probably display badly and duplicate meanings that already exist. I map each code to its real qualification: 120M to VehiclesFrom3Comma5To11, 128M to VehiclesFrom11To19, 138M to VehiclesAbove19, 150M to HighQualifiedTruckDriver, 138V to BusDriver, 140V to BusDriverAndConductor, 145V to TouristBusDriver, 150V to BigBusDriver. Then I drop the Driver_* members from the enum, so BigBusDriver = 8 is the last value. I could keep them as deprecated aliases, but that leaves two values for one qualification and lets the old ones come back in.

I keep the check order and the NotSet fallback as they are. Removing values 9 to 16 means any stored contract that already holds them would fall outside the enum. Existing data probably needs a migration or at least a check. I also have to look for other code that refers to the Driver_* names. The import test for Wiśniewski should now expect VehiclesAbove19 for a 138M code. A table test over all eight codes would fix the full mapping in place.